The tests leave files behind in the system temp folder. Update information XML files and downloaded zip files are written there under random GUID names, and nothing deletes them, so every run adds more clutter. I want each test to get its own scratch location and to have everything it wrote removed when it finishes, the same way the base test class already restores the settings registry key. Tests should also be able to use plain readable file names without clashing with other tests.

Right now the RegistryTest base class only handles the registry. It gives each test an empty settings key and restores the saved values in Dispose. WriteUpdateInformation is Shared and writes to Path.GetTempPath() with a new GUID plus ".xml" each time. Tests such as DownloadSavesWhatIsServed and DownloadGoesThroughTheProxyWithItsCredentials do the same with ".zip". Nothing ever deletes these files, so they pile up.

I'll give the base class a protected read-only TempFolder. It is a new GUID-named directory under the temp path, created when the field initializes, so every test instance gets its own. Dispose deletes that folder recursively before it does the registry cleanup. One recursive delete is simpler than tracking each file a test writes. Because the folder is unique, files inside it can use fixed names like "SampleApp.xml" and "SampleApp.zip". The collection also runs without parallelization, but the unique folder means names can't clash anyway.

WriteUpdateInformation reads TempFolder, so it has to stop being Shared. Its callers are instance test methods, so that should be fine, though it still needs a check that no shared context calls it. The zip paths in the download tests switch to TempFolder. The "serves nothing" test uses a "Missing.xml" that is never created inside the folder, so that file is still guaranteed not to exist. One edge case: if a test still holds a file open, Directory.Delete would throw during Dispose. The tests should close their streams before they end. A good check is that the temp folder is gone after a test finishes and that the existing tests still pass.